Decrypting a file into memory drops its last line when that line has no trailing newline, so a file holding just "x" comes back empty. Decryption should return every line, including a final unterminated one, and the round-trip test should cover that.

When decrypting into memory (no output file name), the reader loop stops when ReadLine returns null or when EndOfStream is already true after a read. So the line that was just read at the end of the stream is discarded before it is added. With a trailing newline this happens to work, which is probably why the test wrote "x\n". Without one, the final line is lost. The loop should end only when ReadLine returns null. I also suspect the decoded bytes go past the actual decrypted data, because outArrayBytes comes from ToArray on inMemory. Converting only up to inMemory.Position keeps any stray tail from becoming a bogus line once the EndOfStream guard is gone.

For the test, I'll change the short file's content from "x\n" to "x". That file is encrypted over the longer encrypted file. Decrypting must then give exactly { "x" }, which checks both that the old content is fully replaced and that an unterminated last line survives.